The data-reader and tracing code in this file carries a large number of internal members that nothing calls any more. These include a family of trace wrappers for entry, exit, data probes and stack traces in many arities, an empty code-path hook, and reader properties for rowset size and invariant-culture handling. Other files carry the same kind of dead wrappers. This makes the tracing surface hard to read and hard to maintain. I want the unused members gone so that only the tracing calls and reader properties still in real use remain. Driver behaviour and trace output must not change.

Today this class declares a full matrix of static trace helpers. There are the pdApi* wrappers, which map a function number through NMP_API_ID, in arities 0 to 5 and 7 for entry, 0 to 3 for exit, and 0 to 4 for data. The pdFnc* wrappers go through NMP_FNC_ID, except pdFncStackTrace, which uses NMP_API_ID, and come in a similar spread. On top of those sit pdFncStackTrace and pdTraceCodePath, which has an empty body. Each wrapper only forwards to the matching IfxTrace.PD* method with a packed ID. The reader part of the class also exposes an internal RowSetSize property and an internal UseCurrentInvariantCulture property. That second property, when the flag changes, recomputes decimalSeparator from the current culture and picks m_decimalSeperator from either the invariant or the current culture.

The need is not a bug but clutter. Most of these overloads look like they came from a generic template that every class copied whether it traced anything or not. In this class the callers probably use only pdFncEntry, pdFncEntry1, pdFncEntry3, pdFncExit, pdFncExit1, pdFncData1 and pdFncData3. Everything else is dead weight. The same pattern shows up in sibling files, where whole pdApi* blocks, unused PD_TYPE constants, and even public members such as IfxRowUpdatedEventArgs.Command and IfxErrors are going away. So this file is one part of a wider cleanup.

I am deleting rather than consolidating, for example into a single params-based wrapper or one shared tracing helper class. A consolidation would change every call site and could change how the arguments reach IfxTrace. Deleting unused members leaves every surviving call exactly as it is, so trace records stay byte-for-byte the same. I am keeping the PD_TYPE_* constants in this file, including PD_TYPE_DECIMAL and PD_TYPE_NMP_CONNECTIONSTRING, and NMP_API_ID itself. I have not confirmed whether other code still refers to them, and removing them is not needed for this cleanup.

There are a few edge cases. Every removed member is internal, so the risk is limited to this assembly, but I still have to confirm that nothing reaches these wrappers through the class name from another file. A build is the real check. RowSetSize is going, but m_rowsetSize stays because EndOfRowset compares it against m_numRowsRead. Whatever sets m_rowsetSize now has to do it directly, or it already does, and that needs a look. With UseCurrentInvariantCulture gone, the decimal separator can no longer be switched at runtime through this path. I need to make sure m_decimalSeperator and decimalSeparator are still set up somewhere, probably in the constructor or an initializer, and that no caller relied on toggling the property. If either field ends up with no readers, it becomes a candidate for a later cleanup, but I will leave the fields alone here.

Beyond this file, the other trace-helper copies have to lose their dead overloads in the same pass, or the cleanup stays inconsistent. Where a removed public member such as IfxErrors was the only user of pdApiEntry or pdApiExit with a given function code, I need to check that the surviving trace calls there, like pdApiExit(1151), still have a wrapper to bind to. Documentation include paths for removed public members should probably be dropped as well. Removing public members is a visible API change, and consumers would need to hear about it.

For verification, the main assertion is that the assembly compiles with no unresolved references to any removed name. On top of that, the existing reader tests, covering fetching across rowset boundaries through EndOfRowset and decimal parsing under a non-invariant culture, should pass unchanged. A trace-enabled run should produce the same entry, exit and data records for the paths that still trace, with the same function IDs from NMP_FNC_ID.